The GUI code that gathers pending async message handles and clears them on the dispatcher touches the shared `handles` list without synchronization. If other threads add handles at the same moment, the copy can throw or the list can be corrupted. Copying and clearing must be thread-safe.

Right now the method builds `messageHandles` by copying `this.handles` directly. It then queues a callback through `DispatchCall(..., true)`. The callback walks the copy and afterwards calls `this.handles.Clear()`. Both the copy and the clear run without a lock. The list is probably filled from other threads as async calls start. A copy that overlaps an add can throw "collection was modified" or read a torn state. A clear that overlaps an add can corrupt the list or silently drop entries.

I'll lock on `this.handles` itself around the copy and around the clear. Code that adds to the list probably needs to take the same lock, and I still have to check every place that touches `handles`. I'm not switching to a concurrent collection, because the snapshot-then-clear pattern already fits a plain lock and keeps the change small. One gap stays open: a handle added between the snapshot and the clear is dropped without being processed. A test should add handles from many threads while this runs and check that nothing throws.